Grid cell lookup treats the grid's Center as the index origin, so positions left of or below the center never land in the right cell. Indices should count from the grid's low corner, so the whole area around Center maps to valid cells.

Per its doc comment, TransformPosition takes the offset from Center, scales it by InvScaleX and InvScaleY, and casts to int. That has two faults. Index 0 sits at Center, so the grid effectively extends only in the positive direction, and positions below Center produce negative indices that the bounds check rejects. The int cast also truncates toward zero, so an offset between -1 and 0 cells becomes cell 0 instead of -1, quietly merging two cells. I'll shift the scaled offset by half the grid, 0.5F * SizeX and 0.5F * SizeY, so the low corner becomes 0. Then I'll use Math.Floor rather than the cast so rounding goes downward on both sides. I'll update the doc comment and its worked example to match.

The existing range check on i and j stays. A point exactly on the far edge floors to SizeX and is rejected, and anything just under the low corner floors to -1 and is rejected. I'll need to check any callers that map indices back to world positions, because they probably still assume Center-based indexing. Tests should cover the following: the doc example (Center.X 10, ScaleX 2, SizeX 4, X 13 gives i of 3), the low corner mapping to 0, a point just left of Center mapping one cell below Center's own cell, and both outer edges returning false.